Every logging call in the game code passes a trailing `null` to `CDebug.Log` and `CDebug.LogError`. Every `Utils.CreateEmpty` call either passes `null` for the parent or adds `.transform` after the call. This noise makes the call sites harder to read and easy to copy wrongly. The logging and empty-object helpers should be callable without these placeholders, and the call sites should be cleaned up to match.

Today `CDebug.Log` and `CDebug.LogError` are called with a message plus an explicit `null` second argument. That argument is probably a context object. `Utils.CreateEmpty` takes a parent, and callers pass `null` to get an unparented object. `RouteController` also appends `.transform` to its result, which suggests the helper returns a component or GameObject. The fix is to give those parameters defaults, `null` for the context and the parent, and to have `CreateEmpty` return a `Transform`, since that is what callers use. Then `GameController` can write `Utils.CreateEmpty().gameObject.AddComponent<GameController>()`, and `RouteController` can assign the result straight to `target`. I would rather change the signatures than add overloads, because overloads would leave two ways of saying the same thing.

The helper definitions themselves still need to change, and I should grep for any remaining `, null)` log calls and `CreateEmpty(...).transform` uses across the project. If a log call ever passes a real context object, it must keep working. In `WayController`, `EndBuild.transform.position` simplifies to `EndBuild.position`, which compiles only if `EndBuild` is a `Transform`; the existing reads of `EndBuild.position` and `EndBuild.eulerAngles` in the same method show that it is. A test should confirm that `CreateEmpty()` with no argument yields an unparented `Transform`, and that `CreateEmpty(parent)` parents it correctly.